The product type is spelled differently almost everywhere: ProductInfo, SelectedProduct, ProductItem, StockItem, ProductRecord and an unreadable name. The sales form should work with the single shared product type from Inventory6. Then the picker handlers and repository results line up and callers agree on one model.

In the sales form, ApplySelectedItems takes a List<ProductInfo>. It is hooked to the picker through ProductPickerForm.ProductsSelectedHandler. For each product it computes a line amount with CalculateLineAmount and builds the sale record XML. UpdateCartRow also declares its local product as ProductInfo. The other forms that handle picker selections or call GetProductByCode are moving to Inventory6.Product. So this form's handler signature has to match what the picker delegate will pass, or the handler will no longer bind.

The smallest consistent fix is to retype the parameter, the foreach variable and the UpdateCartRow local as Inventory6.Product. Adding a conversion between types would keep two product models alive, so I would avoid that. The loop logic does not change. What needs a look is that CalculateLineAmount, BuildSaleRecordXml and whatever fills 商品 in UpdateCartRow accept or return Inventory6.Product. Probably those helpers and the ProductsSelectedHandler delegate change alongside this. A build plus a test that selects several products and checks one sale row per product would pin the behaviour down.